The allocation helpers for the native parts of the hardware editor's project and module wrappers, the command factory and the shared tooltip control size their blocks from hard-coded byte counts. They also reach the back-handle of each block through fixed byte offsets instead of the struct's own layout. This duplicates what the native struct definitions already describe, and the two can drift apart silently. I want each block sized by its struct and its handle read, stored and freed through the struct field, so the layout has a single source of truth.

Right now CreateCmdFactory clears a fixed 20 bytes through CmdFactorySize. CreateProjectNativePart allocates the larger of sizeof(CHwProjectNativePart) and ProjectNativeHandleOffset + 4, which is 212 bytes. It then stores the GCHandle at byte offset 208 through a cast pointer. CreateModuleNativePart does the same with 140 + 4. The tooltip getter takes the larger of sizeof(CHwToolTipCtrl) and 12. The delete path for the project part also reads and frees the handle at offset 208. The Math.Max guards show the struct definitions were not trusted to be large enough or to carry the handle at the expected place. That is the core problem: the layout lives in two places. The module path already uses &d->m_handle when storing, yet it still pads the allocation using the offset constant. It is half converted.

The fix I prefer is to make the structs authoritative. Each allocation uses sizeof of its own type, and every handle access goes through d->m_handle. An alternative would be to keep the constants and add asserts comparing them to the struct layout. That still leaves two definitions to maintain, and the other glue code for connections, pins and watches already follows the field-based pattern. One example is DeleteWatchNativePart freeing &d->m_handle. So I'm aligning these with it. The host window cleanup is moving the same way, calling Module1.FreeGCHandle on the struct pointer rather than a local slot helper.

The main risk is that the struct definitions really are smaller than the constants implied. If that happens, dropping the Max leads to under-allocation and writes past the block. Before relying on sizeof, I need to confirm four things. CHwProjectNativePart must declare m_handle at offset 208 with a total size of at least 212. CHwModuleNativePart must place m_handle at 140. CHwCmdFactory must be 20 bytes or larger. CHwToolTipCtrl must cover the cached control at +4 and the mode byte at +8. If any of them is short, the struct needs fixing, not the allocation. Native code that reads these offsets, such as ForwardSelectTreeData and NotifyModuleUpdate, depends on the field positions matching.

CmdFactoryOwnerOffset stays as it is. The owner handle in the factory is still written by raw offset 16, so that part is untouched. Only the clear length changes. The delete path for the project part keeps its zero check before freeing. Now it checks d->m_handle != 0 and passes &d->m_handle to FreeGcHandle. Note that this file calls FreeGcHandle with hu*, while other glue calls FreeGCHandle with GCHandleHolder*. I leave that naming alone here but should check whether they are meant to be the same helper.

Tests should pin down a few layout facts: sizeof of each of the four structs and the offsetof of m_handle in the project and module parts, at 208 and 140. They should also cover a round trip. Creating a project or module native part must store a handle that resolves to the owner. Deleting it must free the handle without touching memory outside the block. The tooltip getter must return a zeroed block of the struct's size on first call and the same pointer afterwards.